When the host encodes the map data it shares, it can do so before its location scan has finished. The placed location centers are then left out, or are incomplete. The encode should count "no scan finished yet" as "not ready" and wait, so guests get the host's location centers.

Right now Encode builds a MapData and asks LocationShaping.Snapshot to fill data.Placed. Only a false return from Snapshot counts as "centers not ready". That starts the wait at _placedWaitFrom, and after PlacedWaitSeconds the data is encoded without the centers. The trouble is that Snapshot can probably succeed even though no proxy scan has finished yet. It then hands back an empty or partial set, which gets encoded and sent to guests as if it were final.

The fix I want is to check LocationShaping.Ready first and treat "not ready" the same way as a failed Snapshot. That keeps the existing wait and timeout path, so a server whose scan never finishes still shares its data after PlacedWaitSeconds. I don't want a second wait mechanism. Short-circuiting also means Snapshot doesn't run at all before Ready. I'll update the comment to match. A test should start a dedicated server, step frames until LocationShaping.Ready, and check that the answers a guest gets carry the placed centers.